The show's cue list is becoming the project's own cue list collection, and the archive code no longer lines up with it. Where the archiving routines refer to audio cues by the bare name `Audio`, that name needs to mean the show's audio cue type (`Q2Q.Cues.Audio`) without doubt. Packing a show, relocating missing audio and refreshing audio files must keep working on the same audio cues as before. Those cues' file names must still be re-pointed correctly when the user locates a moved file.

Today the archiving routines name the cue type as a bare `Audio` in five places. The packing loop walks `CueList.GetAudioCues` and checks whether any package part's unescaped URI contains the cue's FileName. The relocation loop uses `OfType(Of Audio)` filtered on `cue.FileName = file` and re-points every cue that used the old path. `RefreshAudioFiles` builds a `List(Of Audio)` of cues whose audio part is missing, then loops over that list to offer a file dialog. Now that `ShowFile.CueList` is a `Collections.CueList` whose `GetAudioCues` returns `List(Of Cues.Audio)`, a bare `Audio` is probably no longer a safe way to name the cue type. I think it can become ambiguous or resolve to something else in this file, depending on what the imports bring in. I'd still need to check which other `Audio` is reachable.

I'd rather qualify each use as `Cues.Audio` than add an import alias or rename anything. That matches the spelling the cue list and the archive model now use, and it keeps the fix local to these declarations. I'm not changing any logic. `GetAudioCues` still collects exact `Q2Q.Cues.Audio` matches, stacks included. `OfType` still takes subclasses too, so the two loops keep their slightly different reach, and I'm leaving that alone.

Tests should check three things. First, packing a show adds audio parts only for cues whose file isn't already in the package. Second, locating a moved file re-points every cue that shared the old FileName, not just one. Third, `RefreshAudioFiles` reports the right missing count and prompts once per missing cue. Cues with an empty FileName must stay out of that count.